Every view in Mobility.Views names its item-template builder LoadDataTemplate, whether it builds a trip card, a passenger row, a frequent flyer card or a stay card. Each builder should carry a name that says what it builds, so readers can tell them apart and find the right one.

In ConfirmTripView the ItemsListView StackLayout gets its item template from a DataTemplate wrapping LoadDataTemplate. That method lives in the partial-class file that builds the PancakeView trip card. The same generic name also appears in BookingFormView for passengers, AddPassengerView for frequent flyers, and the accommodation page for stays. Because every page uses the same name, searches and cross-file references are ambiguous. The doc comment on ItemsListView names the method as well, so it has to follow whatever the method is called.

I'm renaming the trip builder to LoadTripTemplate, and in the same sweep I'm renaming the others to LoadPassengerTemplate, LoadFrequentFlyerTemplate and LoadStayTemplate. I rename each definition together with its call site in the SetItemTemplate or ItemTemplate assignment, and with any comment that names it, so every page keeps compiling. Behaviour should not change. A quick check should pin down that each list still renders its cards after the rename.